The work order model cannot say how many batches an order is meant to produce, which formula it uses, or which mixing steps to display. Mixers also have no type for recording points on a mixing curve. Screens need these to show order progress, steps and curves.

WorkOrderModel currently carries only WorkOrderNo, CurrentBatch and the list of FormulaDetailModels. With only CurrentBatch, a screen cannot show progress against a goal. It also cannot look up the formula the order uses, and there is nowhere to keep the mixing steps shown for the order. The new mixer component needs two things: a CurrentWorkOrder that holds these, and a list of curve samples. So I am adding TargetBatchNum and FormulaGUID to WorkOrderModel. I am also adding ShowProcessModels as a DataTable, since the step data probably comes in tabular form from the database, like ScheduleModels and BucketStockModels on the machine class.

For the samples, I am writing a small MixerProcessModel. Each sample has an order rank, both as a double and as a TimeSpan. It also has the actual pressure, speed, temperature, current and power. Readers lock MixerProcessCharts, because the samples are filled from subscription callbacks. The DataTable property has no default, so readers must check it for null. A test should confirm that a new WorkOrderModel leaves ShowProcessModels null and FormulaDetailModels an empty list.